The Device > Information test for the relay12 device only checks that detection finds one device named "relay12" and reports nothing missing, and it runs only over Ethernet. It never checks what the user actually reads in the Information window, and the serial connection is not covered at all. The test should cover the real information output over both serial and Ethernet. That output should name the main device and the relay, report its algorithm, and pass over the two empty slots with no error, "Slot" or "not defined" text.

Today the test starts relay12 on a pseudo-terminal line and, for Ethernet, switches the device to an `EthernetConnectionService` on loopback. It then registers one `DeviceTarget` built from `ShippedDevices.Load("relay12.tag")`. It calls `DetectDevicesService.DetectStartingFromMainDevice` and asserts a single result whose `deviceDescription.Dev` is "relay12", with an empty not-found list. The only `InlineData` is `true`, so the serial branch never runs.

That checks one step inside the Information feature, not the feature itself. Detection can succeed while the text built from it is wrong. The main-device heading could be missing, the relay name could be formatted badly, the algorithm lines could be absent, or empty slots could be shown as "Slot … not defined". None of that would fail the test. Leaving serial out also means the path most users take is unchecked.

I will drive `ReadDeviceInformationByJalmenexProtocolService.GetDeviceInformation` instead. As the comment notes, it runs detection for the relay and its two slots and then produces the lines the window shows. It is what the menu does, so it tests the right thing without copying its steps into the test. The service needs more context than detection did. I load relay12 once and pass it as both device arguments. I build a project with `ProjectFactory.Create(relay12, new NoNetworkDevices(), …)`. I add a `ProjectSettingsModelRepository` holding an `AlgorithmPropertiesModel`, and reuse the target repository and the live device. The call is awaited, so the test becomes `async Task`. I add `InlineData(false)` so both transports run. The new types need the ApplicationLayer, SchemeEditor, DomainLayer.Entities and InfrastructureLayer.Adapters namespaces. The DeviceDiscovery using can probably go once `DetectDevicesService` is no longer named in code, but I should confirm nothing else in the file needs it.

The main edge case is the empty slots. They must be skipped cleanly rather than reported. So the test asserts that no line contains "error", "Slot" or "not defined". That also catches a detection failure, which would likely show up as error text. The relay name is checked against `Resources.DeviceInformationJalmenexDeviceName` formatted with `relay12.Name`, not a hard-coded string, so a wording change in resources does not break it.

The test should pin four things. At least one line mentions "Main device". The formatted device-name line is present. Exactly three lines start with "<b>Algorithm", which is the count the relay's algorithm section is expected to produce. The negative checks on slot and error text hold under both serial and Ethernet. The production code behind this may need adjusting elsewhere for these to pass, and that still needs a look.